Several helpers in the utilities class misbehave or leak. Enabling autostart throws when the current user's Run registry key does not exist yet, which happens on a fresh Mono registry. The tests have to create that key by hand to get around it. Waiting for a network interface crashes with a null reference if the interface disappears while we poll. The ping, process and registry helpers also never release the Ping objects, process handles or registry keys they open. Autostart should work without a pre-existing key, a vanished interface should count as not up, and these resources should be freed.

Right now StartWithWindows calls Registry.CurrentUser.OpenSubKey(RK_RUN, true). The comment on it admits that a missing key yields null and is not handled, so the next SetValue or DeleteValue throws. Windows always has the Run key, but Mono's registry does not until something creates it. The GUI test constructor works around this by calling CreateSubKey itself. Switching to Registry.CurrentUser.CreateSubKey(RK_RUN) fixes the cause: it opens the key for writing and creates it when it is absent. With that in place, the test workaround and its Microsoft.Win32 using can go. Checking for null and returning early would be the other option, but then enabling autostart would silently do nothing on a fresh profile, and that is worse than creating the key.

The interface wait loop looks the interface up again through GetNetworkInterface on each pass and dereferences the result at once. If the adapter is removed during the wait, the lookup probably returns null and OperationalStatus throws. A null interface is simply not up, so I guard with nif != null in the same condition. The loop then keeps polling until its timeout instead of crashing.

The rest is cleanup of unmanaged resources. The Ping instance is disposed once Send returns. That call is placed before the reply is inspected, because the PingReply does not depend on the pinger. In the command runner I close the Process after WaitForExit. In the process starter I close it on both branches of the HasExited check: before the warning and early return, and before falling through to success. StartWithWindows closes rkApp after writing or deleting the value. CheckStartWithWindows wraps the key in a using block, so the early return inside still disposes it. None of this changes return values or log text.

For tests, the GUI tests must pass without pre-creating the Run key. That shows autostart can be saved and read back through StartWithWindows and CheckStartWithWindows on a registry where the key starts out missing. The existing test that saves autostart on OK covers the write path. A utilities test that toggles autostart on and then off would pin down the create and delete behaviour more directly.